In ToInt, one local variable is declared partway through the body while the other is declared at the top. I'd like all of the function's locals declared together at the start, so it is easier to read and matches the declare-first style the module probably uses elsewhere. Behaviour must not change.

ToInt declares iValue at the top. It returns 0 for Nothing and tries Integer.TryParse with invariant culture. If that fails, it declares and initialises dValue from ToDouble in a single statement. It then returns 0 when the value is above Integer.MaxValue or below Integer.MinValue, and otherwise truncates toward zero. The only issue is the mid-body Dim, which breaks the pattern set by iValue. I am moving the declaration of dValue up beside iValue and turning the later line into a plain assignment. I am not restructuring the fallback or inlining ToDouble, because that would mix a logic change into what should be a pure tidy-up.

The early return for Nothing still comes before dValue is used, and dValue is always assigned before it is read, so its default value never matters. Nothing else needs changing. Tests should confirm the results stay the same: "12" gives 12, " 3.7 " gives 3, "-3.7" gives -3, a value beyond Integer.MaxValue gives 0, and Nothing gives 0.